In the view models, local variable names no longer match what they hold. In the Picasa tab's "IsCleaningNow" handler, the cleaning flag is held in locals called `setting` and `isChanging`, which makes it look like the settings-change path. Rename them so the code reads as what it does, with no change in behaviour.

The Picasa view model's property-changed handler checks for "IsCleaningNow". It casts the sender to `GoogleCleaning` into a local called `setting`, reads `IsCleaningNow` into `isChanging`, and passes that to `TabGooglePicasa.Instance.ShowProgressOverlay` with "RefreshData". The names seem copied from the neighbouring "IsChangingSettingNow" branch. Someone skimming could easily mix the two branches up. I rename them to `cleaning` and `isCleaning` and keep the existing comment that says the overlay follows the flag.

The same copied pattern sits in the Toolbar and Earth view models, so I rename there too. This is part of a wider naming pass. The Streetview validation locals named `is…Correct` really hold "has error", and `closedBrowser` in the cookie count is a list. Behaviour stays the same: same cast, same property, same overlay call. So the existing overlay tests, if there are any, should pass unchanged. A quick check that the overlay still shows and hides with the flag is enough.